The front-end business logic no longer builds against the current core and manager APIs. The manual unit-price prompt for articles and the customer age check at manual entry are affected, and the same breakage shows up elsewhere in the project. Till behaviour at these two points must stay the same.

When an article is entered manually with a positive quantity in interactive mode, the code asks `bl.IsCustomerAgeValid` for a result. It stores that result in a variable typed by the bare name `CustomerAgeManager.AgeValidityResult`, and the bare name probably no longer resolves from this namespace. The type seems to sit under a `Managers` namespace. I could add a using directive, but that risks pulling in names that clash elsewhere in the file. Qualifying it as `Managers.CustomerAgeManager.AgeValidityResult` at this one spot is narrower and makes clear where the type comes from.

The unit-price prompt calls `bl.AmountInput` with a title, an out value and the current unit price, and nothing else. It looks like `AmountInput` now expects one more boolean, probably without a default. The menu price prompt in another file gets the same update, so I pass `false` here as well. I still need to check in `AmountInput` what that flag controls and whether `false` keeps the prompt as it is today. A test should cover two cases: entering a unit price either sets it through `SetUnitPrice` or cancels into an `ErrorResult`, and the age result still updates `CurrentCustomerAge` and `MaxCheckAgeResult`.